The UI scripts have built up using directives for namespaces they no longer reference. One example is the drag-to-place alarm button. This clutters the headers, hides the real dependencies between modules and makes refactoring harder. Each file should import only what it actually uses, and behaviour should stay unchanged.

The alarm button script imports PrilaLorLogin.Proto, the VoiceWords namespace, the UIAgent namespace, PProject.Core and PProject.Input. The class appears to touch none of these. Its real work is toggling the attack and defend signal, handing a drag to joystick "2", and rate-limiting sends. That probably needs the level config, data manager, UILogic, character words, audio and rank namespaces, so I'll keep those. The same kind of stale import shows up in many sibling UI files, covering proto, store, item data, Photon and tween namespaces. It's worth sweeping them all at once instead of file by file.

I'm only deleting directives. I'm not qualifying types or adding aliases, because nothing in the bodies needs them. The risk is an import that turns out to supply an extension method or a type that resolves only through it. Removing that would break the build, or worse, make an overload resolve to a different method. So for each file the check is that it still compiles cleanly without new ambiguity errors. No runtime test applies beyond confirming the button still clicks, drags and sends as before.